When players spread out, the camera's play-area bounds come out wrong depending on which player is listed first. The space should always run 600 past the rearmost player and 1100 behind the foremost, whatever the player order, so players can't spread beyond what the screen holds.

The loop over MainGame.Players sets MaxPlayerX to a player's X plus 600 and MinPlayerX to X minus 1100, clamped to 25500 and 50. The guards compare the player's raw Position.X against the bound, not against the candidate bound. Once one player has set MaxPlayerX to their X plus 600, any later player whose X is merely below that value passes the test, even if they are further forward, and overwrites the bound with a larger one. MinPlayerX has the mirror problem. So the result depends on player order: with player one at 1000 and player two further forward, the front player can win the maximum. The fix is to compare the candidate value, X plus 600 or X minus 1100, in each guard, so the loop really keeps the minimum and maximum. The explanatory comment already describes this intent, and the clamps stay as they are. The starting values of both bounds before the loop probably still need a look.

The test should put player one behind the others after Place(1300), run a frame, and check that MaxPlayerX lands near the rear player's X plus 600. It should also check that MinPlayerX lands in the range expected for the front player, so both bounds are pinned regardless of order.